Request IDs sent to NAV Online Invoicing can repeat when two are generated in the same millisecond. NAV checks requestId uniqueness per tax number for 30 days and counts a repeat as a duplicate submission. IDs from back-to-back calls must differ.

GenerateRequestId builds the id from "FS", the current time formatted down to milliseconds, and a random number from rnd.Next(1000000, 9999999). The problem is where the Random comes from: a new instance is made on every call. A fresh Random is seeded from the clock, so two calls in the same millisecond probably get the same seed and the same "random" suffix. Their timestamps match too, so the whole id repeats. The existing comment already says this.

My fix is a single static readonly Random on the factory, seeded once, so consecutive calls keep drawing from one sequence. I'm not switching to a Guid because that would change the id format. The remaining catch is that Random is not thread-safe. If factories are used concurrently, calls would need a lock or a per-thread instance; I still need to check how they are used. A test should call GenerateRequestId many times in a tight loop and assert that every id is distinct.